On the IMAP and Office 365 connection page, the text boxes are named for something other than what they hold. The box where users type their login is called `passwordTextBox`. The actual password goes in `confirmTextBox`. The IMAP server host sits in `domainTextBox`, and the port sits in `filterTextBox`. Anyone reading or testing this code has to translate each name before they can understand the connect logic. That makes mistakes easy, such as checking or passing the wrong field. Each control should be named for its content (user name, password, server, port), and what users see and how the page behaves should stay the same.

Today the connect handler checks that `passwordTextBox` and `confirmTextBox` are both non-empty. It then assigns `mailfolder` from `passwordTextBox` and `password` from `confirmTextBox`, and uses `mailfolder` as the login. For source index 25 it reads `imapServer` from `domainTextBox` and parses `port` from `filterTextBox` with `int.TryParse`. When the worker starts, it disables all four boxes. The Chilkat IMAP path and the EWS path in the other file follow the same pattern: the EWS `NetworkCredential` takes `passwordTextBox` as the user and `confirmTextBox` as the password. The behaviour is consistent; only the names mislead.

I want a pure rename with no logic change: `userNameTextBox`, `passwordTextBox`, `serverTextBox` and `portTextBox`, with matching labels. The one real trap is that the name `passwordTextBox` survives but moves to a different control. The compiler will not flag a reference I forget to update. It will quietly point at the password box where the user name was meant, for example in the `NetworkCredential` call or in `GetMailboxInfo`. So I rename the old `passwordTextBox` to `userNameTextBox` everywhere first, and only then rename `confirmTextBox` to `passwordTextBox`. I also check every use afterwards rather than trusting the build.

The same rename has to reach several places. It covers the designer's field declarations, construction and `Controls.Add` calls, and the label fields (`confirmLabel` goes away and `userNameLabel` appears, while `passwordLabel` now sits with the password box). It covers both connect paths and the enable/disable blocks. It also covers anything else that toggles these controls, probably `EnableDisableControls`, which still needs a look. Resource entries or event wiring keyed by control name also need checking. The visible label texts should not change.

The UI tests find controls by string name through `Get<TextBox>(...)`, so they will not fail to compile. They would simply miss the control at run time. I update them to set `userNameTextBox` and `passwordTextBox`, and to set `serverTextBox` and `portTextBox` for index 25. The existing Dovecot upload, wrong-password and `~Backup` cases should then pass unchanged. That confirms the user name and password still reach the server in the right order.